The Media Foundation video encoder code has local names that are hard to read and break the project's C# naming conventions. In the direct MFT encoder, the output stream info local uses snake_case (`output_info`), and the per-iteration output data buffer is called `desired`, which says nothing about what it holds. The sink-writer encoder has the same kind of cryptic names in its rate-control logging and encoder enumeration code. These names should become descriptive camelCase so the interop code is easier to follow and review. Behaviour must not change at all.

During stream setup, `DirectMftVideoEncoder` calls `GetOutputStreamInfo` into a local named `output_info`. From it the code reads `dwFlags` to set `_outputProvidesSamples` and reads `cbSize` for `_outputBufferSize`. The snake_case name is out of place in C#, so I'll rename it to `outputInfo`. In the drain loop, each pass builds an `MFT_OUTPUT_DATA_BUFFER` called `desired`. If the MFT does not provide samples, the loop attaches an allocated sample's IUnknown to its `pSample`, then wraps the buffer in a one-element array for `ProcessOutput`. "desired" doesn't say what the struct is. `outputDataBuffer` matches the type and the role.

These are pure local renames, so I'm not changing anything structural. I'm not pulling the struct construction into a helper or reshaping the loop, because that would mix a risky interop change with a cosmetic one. One thing I have to keep right: `MFT_OUTPUT_DATA_BUFFER` is a struct, and it is copied into the array before `ProcessOutput`. So `pSample` must still be set on the local before the array is built. The new name has to be used in all three places: the initializer, the `pSample` assignment, and the array initializer. If I miss one, the build fails, or worse, a stale copy slips through. Nothing outside these methods refers to the locals, so nothing else in this file needs to change.

I'll do the sink-writer encoder in the same pass. `Rd` becomes `ReadValue`, and all three of its call sites in the rate-control log move with it. The activate pointer `pp` becomes `pActivate`. No test is really needed beyond a clean build. The existing encode paths should behave the same, with identical output buffer sizing and identical sample provisioning.